When the MIE-500 identification reply is too short once its leading '?' characters are removed, the parser throws instead of giving up. Such a reply should be treated as not matching, so the caller can move on to the next parser rather than crash on a truncated or noisy frame.

Right now the parser trims leading '?' characters from tmpData and then checks the model name. If the name matches, it takes the name with Substring(0, 7) and the version with Substring(9, 4). The comment there already admits that a reply with fewer than 13 characters after trimming throws. A short or cut-off reply, or one that is mostly '?', reaches those Substring calls and raises an out-of-range exception. That breaks the convention that returning null means "not this meter."

I'll put the length check right after the trim and return null when fewer than 13 characters are left. Placing it before the name check also covers any name check that indexes into tmpData. I'll update the comment so it no longer says the code throws. Tests should check that a reply of only '?', a 12-character reply such as "MIE-500 v1.2", and an empty string all return null, and that "MIE-500 v1.23" still parses to the name "MIE-500" and the version "1.23".